The report breaks in two edge cases. Pressing stop before any update has run throws, because nothing has been started yet. An update whose sample size is zero or negative never finishes until someone cancels it. Both should be harmless. A stop with nothing running should do nothing, and a sample size below one should give no subtotals while the update still completes.

StopUpdate calls Cts.Cancel() unconditionally. Cts is only assigned when Update runs, so before the first Update it is null and the call throws. The fix is a null-conditional cancel. I prefer that to creating a token source up front. A pre-created source that gets cancelled could be mistaken for the next run's token, and a test should confirm that a stop before any update leaves the following Update whole, with one subtotal for one match.

In TakeStatistics the loop runs while target.Any(). It takes and skips sampleSize items each pass. With a sampleSize of zero or below, Skip removes nothing, so target never empties and the loop only exits on cancellation. Guarding the loop condition with sampleSize > 0 makes that case produce an empty StatisticsList. I am not rejecting the value with an exception, because the rest of the update, including the result message, should still finish normally. The comment that a non-empty input always yields a sample becomes wrong under the guard, so I am rewording it. A test should run Update with sample size 0, assert that it completes within a timeout, that StatisticsList is empty, and that the message is still written.